TrackGenerator holds several single-use local variables that add noise without adding meaning. They are a temporary turn direction returned at once, a GameObject copied straight into a list, and a parameter copied into a local of the same meaning in Row.PlaceRow. This cleanup is wanted alongside similar tidying elsewhere, and the track layout must come out exactly as it does now.

In the turn-direction helper, the rotated vector is stored in nextDirection and then returned on the next line. The pool-filling loop stores straightPool[i] in go and then adds it to row.activeParts. Row.PlaceRow takes _currPos and copies it into a local currPos before looping over the parts. Each of these temporaries is only a copy of another value, so I can inline them or drop them. For PlaceRow, renaming the parameter to currPos works because Vector3 is a value type. Reassigning currPos inside the loop only changes the method's copy, so callers see no difference, and the method still returns the advanced position.

This is meant to be a pure refactor. Random.Range is still called once per turn, the order of RemoveRange after the loop stays the same, and so does the mirroring by `right`. Callers of PlaceRow pass arguments by position, so the rename should not affect them, though that is worth a quick check. A test would seed Random, generate a track, and confirm the positions and rotations of the pieces match the current output.